Leveled weapon stats appear with raw float formatting in the weapon upgrade popup, the weapon screen and the weapon compare dialog. Levelling produces fractional values, so the numbers come out long and untidy. They should show at most two decimals, with no trailing zeros. Separately, the upgrade popup is reused between weapons. After it is opened for a weapon the player cannot afford, its upgrade button stays disabled even for a weapon the player can afford.

In WeaponUpgradePopup the damage, health and speed fields, both current and next-level, are filled with a plain ToString() on the WeaponStats values. Those values come from GetWeaponLeveledStats and GetWeaponLevelUpStats, and level scaling probably makes them non-integers, so the default float formatting leaks through. WeaponScreenController and WeaponCompareController format the same stats the same way. I'm using the "0.##" format string in all three places. It rounds to two decimals and drops trailing zeros, so whole values still read "26" or "120" instead of "26.00". I'm choosing it over rounding the stats themselves because it leaves the gameplay numbers alone.

The button bug comes from the affordability block. It only ever turns upgradeButton.interactable off, probably in the can't-afford branch, which I still need to check. Nothing turns it back on, so the state carries over the next time the popup is opened. I'll reset it to true before the check. Tests should confirm integer-looking text after a level-up, such as "26" and "27". They should also confirm the button is disabled for an unaffordable weapon and enabled again after selecting an affordable one with the same popup.